A snap scroll view does not reliably settle on a snap point when an axis has no velocity at release. Examples are an enabled vertical axis during a horizontal drag, or content nudged off a snap and released without flicking. Either axis should then snap from where it currently sits, ending exactly on the snap position.

CorrectVelocity predicts where a velocity would decay to, rounds that to the nearest snap, and solves for a start speed. It divides by the speed inside a log: Log(1 / |v|). When v is zero that is infinite, so n becomes infinite. Pow(decelerationRate, n) blows up, and v times that is zero times infinity. The result is probably NaN, which poisons the content position on that axis. The existing animation test hides this because its helper sets s.vertical = false, so only the moving axis is ever corrected.

I'll return 0 at the top of CorrectVelocity when v is zero. Then an idle axis keeps no speed and the normal snapping settles it from its current offset. Special-casing this in each caller would miss other call sites. An epsilon velocity would invent motion the user never gave. I'll update the doc comment to say this.

For the test, I'll drop s.vertical = false so both axes are live. After the first snap settles, I'll shift the content 30 off the snap and run OnBeginDrag and OnEndDrag with no movement. After advancing one second, it should equal exactly Vector2(snap, 0), which checks that x returns to the snap and y stays put.